When a contact person has a stored gender value other than 1 or 2, loading that person into the contact row makes the salutation lookup fail instead of leaving it empty. Such records should load cleanly and show no salutation, so that unusual data does not break the contacts view.

The Anrede getter switches on SelectedGeschlecht.Geschlecht and maps 1 to "Herr" and presumably 2 to the female form. SelectedGeschlecht is probably chosen from a list of gender entries by the stored diGeschlecht. A value like 0 matches no entry, so SelectedGeschlecht stays null and the getter dereferences null. The smallest fix is a null-conditional access, SelectedGeschlecht?.Geschlecht. A null then falls through the cases to whatever the default branch returns, which I expect to be null; that default is worth checking. I prefer this to changing the selection logic or inventing a placeholder gender entry, because "no entry, no salutation" is the honest result.

For the test, I extend the existing row test. I take a Mueller poco, set Person.diGeschlecht to 0, call zeile.Initialize with it and assert that zeile.Anrede is null. That pins down both that nothing throws and that no salutation is produced.